The configuration screen's field list (F4, and the copy set parameters option xFEC250012) should offer every field a comprobante report can print. Today it lacks the comprobante's own record (UUID, folio, dates, emisor, receptor, status) and its totals. The libro's header and detail fields only appear when a real operation exists, under names that probably don't match the tables report layouts use. The wanted result: the full set of tables and their columns is always available, even with no comprobante chosen, so a user can double-click a field and get it copied as Table.Field.

GetReportDataSource first fills the DataSet with the tables from the comprobante's XML. Then, if it can resolve a book from the serie or the comprobante and the comprobante has an OperationId greater than zero, it loads a CLS_Book_Document. It copies that document's dtEnc and dtDet in as "Encabezado" and "Detalle", skipping any name the XML already supplied. Nothing else goes in. A caller that only wants the schema, such as the configuration screen listing fields with no comprobante selected, gets no libro tables at all. The data held on CLS_ComprobanteInfo itself (UUID, folio, totals, SAT status) never reaches the report.

I'll drop the OperationId condition and keep only bookId > 0. SetNumDocto then runs even with an operation id of zero, and I expect the document tables to come back with the book's columns and no rows. I still need to check that SetNumDocto behaves that way for zero rather than throwing or loading something unintended. I'm also renaming the two tables to eFacturas_FacturaElectronica and eFacturas_FacturaElectronicaPercepcionesDeduccionesConceptos. These are probably the names existing layouts bind to, so I'll check the report files before settling on them.

For the record and the totals, I'll add a small shared helper rather than writing two hand-built tables. It takes a table name and a list of CLS_ComprobanteInfo property names, creates one column per property typed from the property, and adds one row of values only when the comprobante exists, meaning Id > 0 or CFDXML is not empty. DataTable1 gets the identity, parties, status and cancellation fields. Totales gets SubTotal, Iva, Total, Moneda and Paridad. Reflecting over the property names keeps column names and types in step with the class and makes adding a field a one-word change. The helper returns early if the DataSet already has the table, matching the existing rule that XML tables win. I'll also update the summary comment to describe all four tables and the empty-schema case.

There are edge cases to watch. GetProperty returns Nothing for a misspelled name, which would fail on the column add, so every listed name must be a real public property. If any of these properties is a Nullable type, DataColumn will reject it; that needs a look, and the fix would be to unwrap to the underlying type. Values that are Nothing should also be stored as DBNull rather than left null. With no comprobante the tables must still come out with their columns, because that is what the field list is built from.

The test should open xFEC250012 through FacturakStart, find the DBList list box, and simulate double-clicks. Selecting "DataTable1.UUID" and double-clicking must put exactly that text on the clipboard, and likewise "Totales.Total". Double-clicking with nothing matching selected must leave the clipboard unchanged. This pins down that the new tables and their columns are listed under their Table.Field names even without a chosen comprobante.